When the order items view reloads and the load comes back empty or fails, the grid still shows the rows from the previous load. Stale orders look current and can mislead users. An empty or failed load should leave the grid empty.

Right now the loader awaits OrderItemHandler.LoadItems() and checks whether the result is null or has fewer than one item. If so, it returns immediately. OrderItems.Clear() only runs after that guard, so on an empty or failed result the collection is never cleared and the old rows stay bound to the grid. The fix is to clear OrderItems before the guard, right after the await, so every load path starts from an empty collection. Clearing inside the early-return branch as well would also work, but that repeats the call. One unconditional clear is simpler and matches the existing "clear always when loaded" intent.

The comments about the early return need updating so they say the grid stays empty. A test should load a non-empty list and then a null result, and separately a zero-count list, and check that OrderItems is empty afterwards. It should also confirm that a normal reload does not produce duplicate rows.